The brand files page still checks the old scheme-file rights and deletes rows from the old scheme-files table. Agents who hold brand-file rights are therefore refused or get the wrong permissions, and deleting a brand file targets the wrong table. The page should check the brand-file rights and delete from the table where brand files are now stored.

Today the page load of editor_phone_params_brandFiles calls PageRights.HasPageRights with Rights.SchemeFiles and Rights.SchemeFilesEdit, and it sets _rightEdit from Rights.SchemeFilesEdit. The grid's delete command removes the record through DELETE_FROM_TABLE on dbTables.SchemeFiles. The rights have been regrouped under per-page names. The schemes page, for example, now reads BrandFile_Show to decide whether to offer brand files. The params page deletes from ninja_params. So this page checks the wrong rights and deletes from a stale table. I'll switch the page check to Rights.BrandFile_Show and Rights.BrandFile_Edit, base _rightEdit on BrandFile_Edit, and point the delete at dbTables.ninja_files.

I'm keeping the hard delete rather than switching to SetAsDeleted like the params page does. That would change behaviour beyond this renaming. The other references to scheme-file rights or tables in this page still need a look. A test should cover three things: an agent with only BrandFile_Show can open the page but cannot delete, an agent with BrandFile_Edit can delete, and the row really disappears from ninja_files.